The battle stage can crash when there are no bullet trails to age, and when the timed aimed shot for priority 176 fires while no second target exists. Both cases should be skipped quietly so the battle keeps running instead of throwing.

The per-tick update ages each trail in Bullets. Its loop bound comes from CountEntriesOrOne, which, going by the name, probably reports one entry even when the collection is empty or missing. GetItemAt(0) then returns nothing or fails, and the cast to SpriteObject or the trail.Age increment blows up. I'll bound the loop with CountNullSafe, which probably yields zero for a null or empty collection, so the loop body never runs without a real item. I still need to check that it counts the same way for non-empty lists, so trails keep aging as before.

When Ticks reaches StepLimit, the Priority == 176 branch reads Target2's PositionX, PositionY, Elevation and Size. If Target2 is null, this dereference fails before FireAimedShot is reached. I'll add a null check on Target2 ahead of the IsDead(1) test, so with no target the shot is simply skipped. Tests should cover an empty or absent Bullets, and priority 176 with a null Target2 at the step limit.